The handlers that fill the detail grids for feeding valves, curve points, silo batches and mix components are hard to read and maintain. Nearly every statement wraps the new row or the detail grid in an explicit cast to a base Xceed type, even though the object already has that type's members. This noise hides the real work: which cell gets which value, which row is read-only, which object sits in the Tag. The cleanup must leave the grids showing exactly what they show today, with the same rows, values, tags, read-only state and error handling.

Each of the four handlers reads the parent grid's DataSource as an ArrayList, finds the matching business object, and adds one DataRow per child entry. Every row gets the child object in its Tag, has named cells filled, and ends with EndEdit. The feeding valve, curve point and mix component handlers check each cell for null before writing it. The silo batch handler writes its cells without checks and sets ReadOnly depending on ActiveOnSilo. Throughout, the row is written as ((Xceed.Grid.CellRow)(dr)) or (dr as Xceed.Grid.GridElement), and the detail grid as ((Xceed.Grid.GridElement)(e.Grid)) just to reach ParentGrid.

These are all upcasts. A DataRow is a CellRow and a GridElement, so Cells, ReadOnly, EndEdit and Tag are already reachable on dr. ParentGrid is likewise reachable on e.Grid. The casts change nothing at runtime. The `as` form can never produce null here either, because dr comes straight from DataRows.AddNew(). The fix is to call the members directly on dr and e.Grid and leave every condition, cell name and assigned value alone.

I keep this purely mechanical, with no loop or lookup table over cell names and no shared helper across the four handlers. Those would change behaviour that the cleanup must keep. The null-checked handlers skip missing columns, while the batch handler would throw and end up in the catch, and merging those paths quietly changes what happens when a layout leaves out a column. The ArrayList cast on DataSource also stays explicit. A source that is not an ArrayList still throws, and the existing catch still handles it, as the comment there says.

The one thing I need to confirm is that none of the derived types hides a base member with `new`. If DataRow or the detail grid type redeclared Cells, Tag, ReadOnly, EndEdit or ParentGrid, the old cast would have bound to the base version and dropping it would switch to the derived one. I still need to check this against the Xceed assembly. I expect these are ordinary inherited members, in which case the compiled calls are identical. In the mix handler, one line casts the Id cell to GridElement to set Visible. That concerns the cell rather than the row, so I leave it as it is for now. The colour parsing inside its inner try is also untouched.

Nothing outside these handlers needs to change. The method signatures and event wiring stay the same. Code elsewhere that reads a row's Tag to get back the FeedingValve, CurvePoint, batch or MixesConsistOf still finds the same object, because Tag is assigned the same way on the same instance.

A test should expand each kind of detail grid from an ArrayList-backed parent. For each child it should check the row count, that Tag is the exact business object, and that every named cell holds the expected value. For silo batches it should check that Status is 1 with ReadOnly false for an active batch, and 2 with ReadOnly true otherwise. It should also cover a detail layout missing an optional column in one of the null-checked handlers, to show that column is skipped without error. Finally, a parent whose DataSource is not an ArrayList should still leave the detail grid empty via the catch, without throwing to the caller.